After a compute sets the fields inspector to Distance, loading a new database whose available fields come in a different order (for example one with intensities, where Scalar is offered and Distance is not) silently switches the selected field. The inspector should keep the user's chosen field instead of changing it because the list changed.

Each frame, the inspector looks up `_available_field_index` from `appearance.field` before it rebuilds `_supported_available_field_names` and `_supported_available_fields`. So the position comes from last frame's list but is passed to `EditorGUILayout.Popup` against this frame's list. When a new database reorders the fields, that stale position points at a different entry. The field stored at that slot probably then gets written back to `appearance.field`, so Distance turns into whatever now sits where Distance used to be. The fix is to compute the index after the lists are rebuilt.

I could try to keep the old list around to detect when it changes, but looking the index up in the current list is simpler and always consistent. If Distance is no longer available, the lookup should give -1. The existing guard against -1 then probably leaves the field alone rather than overwriting it. I need to check how that guard treats a -1 that comes back from the popup.

The test should compute a distance and draw the inspector twice so that Distance is selected. It should then load a points file that has a fourth intensity column, draw once more, and assert that the field is still Distance.